When a card-use event is handled, the effort gain, the card-used bookkeeping and the server notification always go to the unit whose turn it currently is. They should go to the unit that actually played the card. Otherwise a card played by any other unit updates and reports the wrong unit.

In this card-use handler, a local `user` is already in scope. It is probably resolved from the event as the unit that played the card. Yet the follow-up work all targets `_currentUnit`: `AddEffort(card.effort)` when `e.cardIndex == -1`, `CardUsed(e.cardIndex, e.action)` otherwise, and the `GetServerUnit()` check with `SendUnitUseCard(card.id, e.action)`. Whenever the event's user differs from the turn holder, the wrong unit's state changes and the server gets a message on behalf of the wrong unit. That could happen for a remote player's card, or for a card played outside the normal turn flow.

The fix is to use `user` consistently for all of these calls. I'm not adding a guard that rejects events where `user` differs from `_currentUnit`, because a card played off-turn should still apply to the unit that played it. `_logicProcessor.Add(e)` and the else branch for units with no server unit stay as they are. I still need to check how `user` is resolved, so that it can't be null here. A test should fire a card-use event for a unit other than `_currentUnit`. It should then assert that effort or card state changes only on that unit and that the server message comes from its server unit.